The loaders for the Fasecolda schedule tables name their clone template inconsistently: one calls it FromSchema, the other a bare e. The name should say that the object is the prototype every row is copied from. This matters because readers currently misread its role.

In the row-loading method, the code creates one instance of TableInherited through Activator.CreateInstance. It stores that instance in a local called FromSchema. For each row it then calls MemberwiseClone on that instance, sets __ToCreate_ to false, and reads ID and LastExecution by column position. The name FromSchema suggests the object was built from the DataTable schema, but it is only a blank prototype. The comments around it already call it "the template". The sibling schedule loader has the same pattern with a variable named e. I'm renaming both to template so the identifier matches the comments and reads the same across the DAOs.

This is a pure rename of a local, so behaviour doesn't change. The shallow copy still shares the EditableFields list with the template until that list is replaced. The partial/fields casting is untouched. I'm not pulling the loop into a shared helper, because the two loaders differ in their column reads and that would be a larger change. No new test is needed beyond the existing load tests still passing. I only need to confirm every use of FromSchema and of e in the two loaders is renamed so it compiles.